In the big switch that opens entity selection dialogs, several local variables are named by lowercasing only the first letter of an acronym-led type name. This gives awkward camelCase such as hSNSelection, uQCSelection, pCTSelection, jWPBSelection, eWAYIOVCSelection and sMSalesmanSelection. They clash with the naming used elsewhere in the codebase, read badly, and trip style analyzers. I want these locals renamed to conventional camelCase, with the leading acronym fully lowercased, so the file reads consistently. Behaviour must stay exactly the same: same dialogs, same owner handling, same values written back.

Each case in this switch follows one pattern. It creates a selection window with RetParams set to the shared retParams object, seeds retParams.ID (sometimes falling back to a SessionData value), sets Owner when ParentWindow is non-null, calls ShowDialog, and copies results back if retParams.Cancelled is false. Most locals are named sensibly. But where the type name starts with an acronym, like HSNSelection, UQCSelection, PCTSelection, JWPBSelection, EWAYIOVCSelection and SMSalesmanSelection, the local was formed by lowercasing only the first character. That produces hSNSelection and similar. It is legal C#, but it reads as if "SN" were a separate word and it breaks the usual camelCase rule for leading acronyms.

The cause is purely naming. These names look mechanically derived from the type name rather than chosen. The fix is to rename each local so that the leading acronym is all lowercase: hsnSelection, uqcSelection, pctSelection, jwpbSelection, smSalesmanSelection. For EWAYIOVCSelection I'm choosing ewayIOVCSelection rather than lowercasing the whole run. The type name really combines two acronyms, EWAY and IOVC, and lowercasing only the first keeps the second readable. The same logic gives smSalesmanSelection, where SM is the prefix and Salesman stays as it is.

I could instead rename the window types themselves, or introduce a shared helper that builds and shows any selection window from a type parameter. The repetition across cases does suggest a helper. Renaming the types would ripple into other files, XAML class names and every reference to them. A helper would change control flow and risk subtle differences, such as the JWPBNList and EWAYIOVCList cases that set an extra retParams field before showing the dialog. The goal here is readability with zero behavioural risk, so I'll keep the edits to local variable names only.

The edge case to watch is that every use of each local changes together. Each local appears in three places: the declaration, the Owner assignment inside the ParentWindow check, and the ShowDialog call. Missing one would fail to compile, which catches it. I also need to make sure no new name collides with another local in the same switch scope. C# switch sections share one declaration space, so a duplicate name in another case would be an error. The new names are distinct from the other cases' locals as far as I know, but the compiler will confirm it. Class members such as EntityName, MainTax or SessionData.HSN are untouched. The retParams assignments and SessionData writes stay byte-identical.

Nothing else should need to change, because these are method-local identifiers with no visibility outside the switch. If any other selection cases in the file use the same first-letter-only pattern, I should sweep those too for consistency. That still needs a look across the rest of the switch.

For testing, a successful build is the main check. Beyond that, a regression test could open the HSN, UQC, PCT, JWPBNList, EWAYIOVCList and SMSalesman selection types. It should confirm that the right dialog is shown, that its owner is set when ParentWindow is present, and that on a non-cancelled result ID, EntityName and the relevant SessionData field (HSN, UQC, PCT) are updated exactly as before.